The fade speed of the menu screens is set by the same magic number, 0.15f, typed into every decreaseAlpha and increaseAlpha call in each form's alpha update: the login, friends, ranking, sound and game settings screens, and probably others. Changing how fast screens fade in or out means editing dozens of lines across many files, and missing one leaves a widget fading out of step with the rest of its screen. I want one shared place that defines the fade step for all forms, with the current fade speed staying exactly as it is.

Right now the alpha update in MyUIMPLoginForm branches on aDecrease. It calls decreaseAlpha(0.15f) on every widget of the form: the vertical panel, the error, title, password, user and email label buttons and captions, the sign-in button and caption, the auto sign-in toggle, its on/off labels, and the auto-login label button and caption. The other branch calls increaseAlpha(0.15f) on the same widgets. The same literal appears in the equivalent methods of MyUIMPFriendsForm, MyUIMPRankingForm, MyUISoundForm and MyUIGameSettingsForm, and probably in further forms that derive from MyUIForm.

Nothing here is wrong in behaviour. The problem is that the fade increment is a repeated literal and has no name. Tuning the fade means hunting down every occurrence. The game settings form already carries a comment warning that a widget left out of one alpha method fades out of step with the rest of the screen. A widget given a different step value would drift in exactly the same way, and nothing today prevents that.

I will add one named constant, ALPHA_STEP, and use it in every decreaseAlpha and increaseAlpha call in these forms. All of these forms derive from MyUIForm, so the natural home is probably there, where every subclass can see it without qualifying the name. It has to stay at 0.15f so that no screen fades at a different speed after the change. I considered two other options. One is to pass the step into updateWidgetsAlpha. The other is to put the widgets into a collection and loop over them, which the long, repetitive call lists seem to invite. Both touch the method signature or the way each form registers its widgets, and that is a much larger change than naming one number. A separate constant per form would also be wrong, because all screens should fade in step, and per-form constants would bring back the risk this change is meant to remove.

The edge cases are mostly about completeness and ordering. Every occurrence in every form must switch over, in both branches, or a later change to the constant would leave some screens fading at the old rate. Further forms beyond the ones I have listed probably use the same literal and need the same treatment, so I will search the whole project for 0.15f in alpha calls rather than trust a fixed list. Anything else in these methods stays in place: the friends and ranking forms clear player name overlays during the fade-out, and the sound form calls base.updateWidgetsAlpha(aDecrease) before touching its own widgets. I have not checked whether decreaseAlpha and increaseAlpha clamp at zero and one, and this change does not alter that.

Beyond the forms, I need to confirm that no subclass already declares a member called ALPHA_STEP that would hide the base constant. I also need to make sure the constant's access level lets every subclass reach it.

A test should pin down that one fade step on any of these forms changes each widget's alpha by the same amount as before, 0.15f. It should also check that every widget on a form ends a fade-out and a fade-in at the same alpha as its siblings. A simple search in review for leftover 0.15f literals in alpha calls would catch any form I miss.